The AWS sunflower on the live speedometer can be shown, but clicking it to acknowledge the warning goes nowhere when the live form is in use. The reset request from the HUD never reaches the main form's AWS reset handling. The parameters that carry AWS state through the SetSpeed chain are also named vaguely. Resetting AWS from the live view should work, and the AWS parameter names should say plainly what they mean.

Today the live form in this file forwards several events from its embedded thirdRailsLiveEx1 control, including OnServiceFinished, OnShowLiveBrowser and the weather hold/resume requests. It has nothing for an AWS reset. The user control is getting a reset event that it relays from the HUD, and the main form already has a _hudForm_OnTryResetAWS handler. What is missing is a link in this form. I'll declare an OnTryResetAWS event here and subscribe to the control's event in the constructor, the same way the weather events are relayed, passing the original sender through. The main form then subscribes liveForm.OnTryResetAWS to the same handler it uses for the HUD, so the reset behaves the same on both paths.

Separately, SetSpeed takes awsActive and shouldAlert, which hide their meaning. In the speedometer, the first means the alarm is active and the second means it is in the red warning state. I'll rename them isAWSAlarmActive and isAWSAlarmWarning all along the chain: this form, the HUD form and the speedometer. The positional order and defaults stay the same, so positional callers are unaffected. Any caller using named arguments probably needs a look. A test should show that raising the control's event calls a subscriber on this form with the same sender.